The settings rest-time choices need to offer a 30-minute option shown as "30分钟", alongside "1小时" and "1小时30分钟". Separately, when the network is down, tapping the recommended-apps tab in settings should leave the current tab, for example feedback, open and selected. The user should not end up with a blank or mismatched tab.

In the rest-time test, each choice is found by looking its minutes up in `rest.TimeList`, turning that toggle on, and checking the label. The choices I mean to cover are 60, 90 and 30, so the list has to contain 30 labelled "30分钟". I'll check where `TimeList` and its labels are built and add the option there. The old 45-minute case no longer belongs in the test.

The network test already shows a "网络连接失败" tip with no `MenuRun` calls. What it doesn't cover is what happens next. After dismissing the tip with `BtnOK`, the `UISetting` screen should be back. I'll open the FeedBack tab there, then turn on the RecApp toggle. The RecApp panel presumably needs the network, so it probably can't show. The likely cause is that the toggle handler switches or hides panels before it knows that, which leaves no panel shown or the toggles out of step. The fix should refuse the switch and put the toggle group back on the previous tab. Simply hiding RecApp content is not enough, because the toggles would still disagree. The test should pin down both that `feedback.gameObject` stays active and that the FeedBack toggle is on again, and that `GameRun.Errors` stays empty.